The film, drama-part and drama widgets name the same things in different ways. The method that fills the UI is called fill_UI_With_Datas in one widget and fill_Drama_UI_With_Datas in another. The small card's controls are called filmNameLabel_1 and imageWidget_1, which doesn't say they belong to the card rather than the popup. This makes the widgets hard to read and easy to wire up wrongly. I want clear names that match across the widgets. Nothing users see should change.

The FilmWidget constructor reads the row's ItemArray by position into the fields and then calls fill_UI_With_Datas. That method puts filmName into both filmNameLabel and filmNameLabel_1. When the name is longer than 22 characters, it cuts filmNameLabel_1 to 19 characters plus "...". It sets imageWidget and imageWidget_1 to imageLink. Clicked hooks imageWidget_1.Clicked to push a FilmPopupPage. The only thing telling the card controls apart from the popup controls is the _1 suffix, which explains nothing. I'm renaming them to cardNameLabel and cardImageButton, and the fill method to fillUIWithData.

A plain rename is better than adding properties that wrap the old controls, because wrappers would leave the confusing names in the markup. DramaPartWidget needs the same change: its imageWidget_1 becomes cardImageButton, its dramaPartNumber label becomes cardNumberLabel, and its fill method is renamed. Its local s and its filmsQuery parameter get names that say what they hold. The drama widget's fill_Drama_UI_With_Datas also becomes fillUIWithData, so all three widgets use one name. The x:Name attributes in each widget's markup have to change with the code-behind; I still need to check those. In FilmWidget I'm also changing the comments so they talk about the datas array by its name.

None of this should change behaviour. Casts, column order, NULL handling for positions 10 and 11, and the 22/19 truncation rule all stay as they are. The build is the main check, since a missed rename or x:Name breaks compilation. A test should confirm three things: the card label of a long name is truncated while the popup label shows the full name, both images get imageLink, and tapping the card image still opens the popup page.